Each time a panel that doesn't use the main camera opens over one that does, the game freezes the main view into a new texture. The previous frozen texture is never released, so repeatedly opening the shop or the map leaks textures. Only the latest frame should stay alive.

In the panel switch, when the current panel uses the main camera and the new one doesn't, the code points `cameraMain` at `mainScreenRenderTexture` and stores `RTImage(cameraMain)` in `tempTexture2D`. That call probably allocates a fresh Texture2D every time. The field is simply overwritten, so the old texture is orphaned. Textures are native objects that the garbage collector won't reclaim on its own, so each shop or map visit leaves one behind. The smallest fix is to `Destroy` the existing `tempTexture2D` just before reassigning it. It needs a null guard because the field is empty on the first freeze. Reusing one texture and rewriting its pixels would also work, but that means reworking `RTImage`'s allocation, and destroying the old frame keeps the change local.

The test goes in the shop-then-map flow. It grabs `tempTexture2D` after the shop opens, then closes the shop and opens the map. It asserts that the old reference now compares equal to null, which is how a destroyed engine object compares, and that a new frame exists.